In the arena battle result popup, the reward amount text is sometimes coloured wrongly. The icon shows the right currency, but the gradient on the quantity text does not match it, and the lookup may fail for some rewards. Each reward's amount text should use the gradient colours of the currency it actually grants, so players can tell gold from EXP at a glance.

For each reward, the popup spawns an object into the pool list and sets the icon sprite by turning reward_id into an int with Utility.LoadInt and looking up CONST.currencySpriteMapDic with that ENUM.Currency value. The text gradient does something else. Both the bottom colour and the top colour for gold or EXP come from CONST.currencyGradientColorMapDic keyed by reward.reward_type cast to ENUM.Currency. The gold/EXP check compares reward_id against the enum's numeric value as a string, so reward_id is clearly the field that identifies the currency. reward_type probably means a category rather than a currency value. Casting it picks the wrong gradient, or throws if the key is missing from the dictionary.

My fix is to key the gradient lookups on Utility.LoadInt(reward.reward_id), the same way the sprite lookup does. I won't change what reward_type means or add a new map, because the sprite path already shows the intended key. The top colour still falls back to white for anything other than gold or EXP. The bottom colour is still looked up for every reward, so a reward_id with no gradient entry would still fail. That needs a check against the dictionary contents. A test should show a gold reward and an EXP reward with a reward_type different from the id and confirm the text gradient colours match that currency's entry.